The default odds format and odds separator in the core infrastructure defaults still use the old enum member names, Decimal and Period. The enums now use Eu and Dot for these values, so the defaults must refer to those names. Users should keep seeing decimal (European) odds with a dot separator by default, and the project has to keep compiling.

Two places in this class set the odds defaults. The protected constants DefaultValueOddsFormat and DefaultValueOddsSeparator are set to OddsFormat.Decimal and OddsSeparator.Period. A default settings object also assigns OddsFormat and OddsSeparator directly, using the same literals instead of the constants. The OddsFormat and OddsSeparator enums are being renamed elsewhere so that Decimal becomes Eu and Period becomes Dot. The old references will then break the build, or point at members that no longer exist. I am updating both spots to the new names. Making the initializer use the constants would be cleaner, but I am keeping the existing style and not widening the change.

Other references to the old member names across the project still need a look: serializers, settings mapping, and any persisted or string-based values that might store the names "Decimal" and "Period". If stored values parse by name, old data could fail to load, so that should be checked. A test should confirm that the default settings produce OddsFormat.Eu and OddsSeparator.Dot and that the constants match them.